The backup dialog only opens while a project is loaded. If no project is open, clicking the backup button does nothing and gives no feedback. This blocks users who want to back up their installation and settings, which don't depend on any project. The dialog should open in every case. Project-related content should be available only when a project exists.

Today BackupWindow keeps a non-nullable ProjectDocument and requires one in its constructor. Because of that, the caller in MainWindow only builds the window when vm.Project matches a pattern, and otherwise silently does nothing. The fix is to make both the field and the constructor parameter ProjectDocument?. MainWindow can then pass vm.Project directly and always open the dialog. I could have kept the type non-null and passed a dummy project instead. That would hide the absence of a project from BackupDiscovery and risk backing up empty project data, so a nullable type is the more honest choice.

With the field nullable, the compiler will flag every place in BackupWindow that dereferences project. I still need to look at how BackupDiscovery receives it and what the "Nur Projekte" and "Alles" modes do with a null project. Probably those modes should find no project sources, or explain that none is open, rather than throw. A test should open the window with project set to null, run source discovery in each BackupMode, and confirm that the settings-only mode still lists its sources and that the other modes don't fail.